Two UI bugs in the main window. First, when I switch from a utility tab to a repository tab, or from one utility tab to another, the utility tab I just left keeps its accent-coloured label, so two headers look selected at once. Only the tab that is actually active should stand out. Second, undocking the terminal and then docking it back does not fully let go of the floating window's close handling: the old window stays subscribed to a handler that sends the terminal back to the main window. Redocking should cleanly detach the floating window.

The selection routine starts by drawing every header as inactive. For repository tabs in _tabs it sets the Card background, a 1px top border, and resets every TextBlock inside the header's StackPanel to TextPrimary. The loop over _utilityTabs resets only the background and border and leaves the label colours alone. Once a utility header has been given the accent colour for being selected, nothing later in this routine puts it back, so it still looks selected after the user moves to another tab. The fix is for the utility loop to do the same label reset as the repository loop: if v.header.Child is a StackPanel, set each TextBlock to TextPrimary. Then the selected-tab code further down is the only place that applies the accent. I also need to check whether utility headers are ever built without a StackPanel child. If one is, the type check simply skips it, which is acceptable.

The terminal problem comes from the lambda. RedockTerminal runs _terminalWindow.Closed -= (_, _) => RedockTerminal(), but that lambda is a different delegate instance from the one added when the window was created, so the removal does nothing. The handler stays attached, and when _terminalWindow.Close() runs a few lines later, Closed fires and calls RedockTerminal again while we are already inside it. Keeping the delegate in a field would also work, but a named private method, TerminalWindow_Closed, is simpler: adding and removing the same method group lets the unsubscribe match. The existing try/catch around Close stays as it is.

To test: select a utility tab, then a repository tab, and confirm the utility labels use TextPrimary. Switch between two utility tabs and confirm only the current one is accent-coloured. For the terminal, undock and redock, and confirm RedockTerminal runs once and the Closed handler is detached before Close is called.